In the block atlas loading loop, the locals have confusing names: `width1` and `height1` for the atlas texture size, and `xIndex`/`yIndex` for what are really normalized UV offsets, not indices. This makes the sprite rectangle math hard to read and check. Rename them so the code says what the values mean, with no change in behaviour.

Right now the loop reads the atlas texture size into floats named `width1` and `height1`. For each image region it divides `X` and `Y` by those sizes into `xIndex` and `yIndex`. It then stores a Vector4 in `Sprites`: the x offset, `1 - yIndex - SizeY/height1` (flipping the top-down atlas coordinate into bottom-up UV space), and the normalized width and height. "Index" suggests an integer cell position, but these are fractional left and top edges. The trailing "1" on width and height is unclear and means nothing here.

I'll rename them to `width`, `height`, `left` and `top`, so the vertical flip reads as "one minus top minus height". I'm only renaming locals. The arithmetic and the Vector4 component order stay identical, so nothing else in the file needs to change. I'll check that no other local named `width` or `height` in the enclosing method would clash. No test is strictly needed, but an existing sprite-UV check, if there is one, should still pass unchanged.